Each time the screen rotates, the directing texture gets a fresh render texture sized to the new UI root, but the old one is never given back. Repeated rotations leak GPU memory. The texture that is no longer used should be freed once the new one is in place.

Right now this method reads the width and height from RotationManager.Instance.uirootHeight and the matching width. It then asks RenderTexture.GetTemporary for a texture of that size and points renderCamera.targetTexture and uiTexture.mainTexture at it. The field renderTexture is simply overwritten. Whatever it held before stays checked out of Unity's temporary pool. Since a rotation reruns this code, every rotation leaves one more orphaned texture behind.

The fix is to hold on to the old reference, get the new texture, and switch the camera and UITexture over to it first. Only then do I call ReleaseTemporary on the old one, so nothing is ever left pointing at a freed texture. I skip the release when the old reference is null, which covers the first call. I also skip it when the pool hands back the same object. That is probably impossible while it is still checked out, but the check costs nothing.

Other places in the class, such as OnDestroy or disable, still need a look to make sure the final texture is also released there. A test should rotate several times and check that the count of temporary textures stays flat.